Several test classes each keep their own private copies of the same small helpers: building a one-triangle mesh child, creating objects, destroying them, and comparing positions. The copies drift apart in small ways. Consolidate them into one shared set that every test can use, so a fix or tweak happens once.

Right now ServiceTests has a private static MeshChild that always names the child "Part". ToolTests has its own MeshChild that takes an optional name defaulting to "Part". LodTests, ViewTests, LevelTests, SwitchTests and CameraTests carry their own Obj, Destroy, Near, Col or Kill helpers. The Obj helpers come in two shapes: one takes a position and a parent Transform, the other takes a radius, tag and active flag. Since GameFixture is already pulled in with a global using static, I'll move one copy of each helper there as public and drop the local ones.

The two Obj shapes can live side by side as overloads because their parameter lists differ. ToolTests' MeshChild is a superset of ServiceTests' version, so I'll keep that one. Existing ServiceTests calls without a name still get "Part". Some locals differ in signature and need care. SwitchTests keeps its own two-argument Near with a 1e-3 tolerance. That method hides the fixture's Near inside the class, so its checks stay as they are. LevelTests still has a local Kill that I should check against the shared one. The test runs themselves will show whether anything resolves the wrong way.